Every form view that handles presenter commands has to cast the command's payload to a string-keyed dictionary before passing it to its handler. A wrong payload type then fails only at runtime. The payload should reach views already in the type they use, so mismatches show up when the code is compiled.

Right now every view's command switch, this one included, casts args.Data to Dictionary<string, object> before calling handlers such as updateAndShowDialog, reloadData and refresh. "Invalid" is the one case here that passes nothing. The cast is repeated in every view. A presenter that sends any other type only fails at runtime with InvalidCastException. The root cause is probably that the command args carry their payload loosely typed. So I plan to make the payload arrive as the dictionary, most likely by typing Data itself, and then drop the casts everywhere rather than fix them one view at a time.

Null needs care. The cast let null through, and the handlers probably still call ContainsKey on it, so the null behaviour should not change. Every view and every place that raises commands has to move together, including the ones with extra commands like KillResult or PopulateReport. A test should send each command with a dictionary and check that the handler receives the same instance. It should also check that a null payload behaves as it did before.